On devices whose culture puts the day before the month, such as German, DailyTime's conversion of a "yyyyMMddHHmmss" timestamp to a date depends on the device culture. A date like 7 March can come out as 3 July, or fail to parse. It should give the same date on every device.

StringToDateTime cuts the timestamp into year, month and day and builds a "Month/Day/Year" string. It then calls System.Convert.ToDateTime with no format provider, so the current culture parses it. The code's own comment admits this reads the order as intended only where the culture puts the month first. In de-DE, "3/7/2026" becomes 3 July, and a string with a day above 12 probably throws. The sibling helper just below builds the same month/day/year string and has the same fault. I pass CultureInfo.InvariantCulture to both calls, since the invariant culture reads month first everywhere. Parsing the raw digits with an exact format would also work, but it would change more code than needed.

For the test, I repeat the existing "20260307235959" check under de-DE and expect 7 March 2026. The test must restore CurrentCulture in a finally block so other tests are not affected. The existing FormatException case for a short, misaligned string still applies.